Converting a pickup order to its ChoicePickUpOrderEntity throws when the order's OrderNoList is null. string.Join rejects a null collection, so saving or mapping such an order fails. The mapper should tolerate a missing order number list and store it as null.

The mapper that builds a ChoicePickUpOrderEntity from a pickup order joins OrderNoList with commas unconditionally. If the list is null, string.Join throws an ArgumentNullException and the whole conversion fails. The method's comment even says OrderNoList is "always joined", which assumes it is never null. WhcOrderNoList, by contrast, is already stored as null when it has no entries. I want a null OrderNoList to map to a null column value instead of crashing.

I am only adding a null check, not normalizing to an empty string. Null is closer to how WhcOrderNoList is handled, and it keeps the record distinguishable from an order with an empty list, which still joins to "". I also need to update the comment to match. PickupData.ToJsonData() and OwnerShop are dereferenced in the same way and could still throw, but that is a separate concern and I'm leaving it alone here. Tests should check three things: a null OrderNoList yields a null field, an empty list yields "", and a populated list is comma-joined.